The Excel worksheet-function wrappers use descriptive PascalCase names such as SqrtPi, IsOdd, ErrorFunction, ErrorFunctionDefault and ComplementaryErrorFunction. These don't match the lower-camel names used elsewhere in the bindings, such as show, and callers can't guess them from the spreadsheet function names. Rename the members to follow the spreadsheet function names in lower-camel form: sqrtPi, isOdd, erf (both overloads) and erfC. Every wrapper class should follow one consistent convention.

Today each wrapper method carries a friendly, spelled-out name. Two of them share one dispatch number. ErrorFunction and ErrorFunctionDefault both use fieldOrMethodID 237, so they are really the two-argument and one-argument forms of the same spreadsheet function, yet they appear as unrelated members. Naming each method after the spreadsheet function makes it findable and turns same-ID variants into true overloads. Both erf forms become erf(Variant, Variant) and erf(Variant). Their parameter counts differ, so they don't collide. sqrtPi, isOdd and erfC are straightforward renames. The method bodies, IDs and attributes stay exactly as they are, so only the public surface changes.

The same convention has to land in the sibling wrapper files: ln, log10, rept, and, isNA, vdb, show and so on. This matters most where the old code had both show and Show in one class. Those collapse into overloads, so I need to confirm no two members end up with identical signatures. This is a breaking rename, so every caller elsewhere in the project that uses the old names probably needs updating too. I should search for those names. A test should check that the renamed members resolve, that erf with one argument and erf with two arguments both reach ID 237, and that erfC reaches 238.